A few local variables in this form code have names that say nothing about their contents: base3, objArray, str, numArray and ary. One is the form stacked above the current one, one is a menu entry being unpacked, and one is a list of humans handed to a detail dialog. Readers have to trace every use to work out what each holds, which slows review of this menu and visibility logic. Please give them descriptive names so the code reads on its own. Behaviour must not change in any way.

The visibility check in the first method declares base3 from formMan_.GetTopForm() and then reuses it in the loop that walks down from GetFormsNum() - 2 toward this form. Both times it holds a form that sits above the current one. The early returns fire when its GetId() is not 4, or when it is a SubForm that is neither a menu nor of the same type_. Inside the loop the check is GetId() not 4 or not IsMenu(). Calling it formAbove describes both uses. I keep the single variable that gets reassigned instead of splitting it in two, because the loop breaks as soon as it reaches this. A clear shared name is enough, and it keeps the control flow exactly as it is.

In the key-pulse handler, objArray is the element at select_ in ary1_. It is a tuple of a string, a JInteger code and an int array. I rename the tuple entry, the string label and the int array args, which matches how the branches read args[0] as a parameter for code 0x1d and code 15. num already reads acceptably as the dispatch code and stays as it is. The string may not be read anywhere after the unpacking. Renaming it to label costs nothing and documents the tuple layout. I leave the line in place, since dropping it would change the cast work done per keypress.

In the 0x10 branch, ary collects Human entries from humans_[0] whose crew_ is a game.Character, and passes them to CreateFriendParamDetail. I call it humans. The field apdat_.humans_ has a similar name but is reached through MyFormBase.apdat_, so the local does not shadow it. I should still scan the enclosing method for any other local or parameter named humans, entry, label, args or formAbove. A clash would either fail to compile or quietly rebind a name. As far as I can see, the 0x10 and 15 branches use their own scopes and the loop variables are all i.

Nothing outside these method bodies refers to these locals, so no callers need updating. The comments around the visibility check already describe the form "above" in prose, and the new name lines up with them. The casts to SubForm, the order of the checks and the loop bounds stay exactly as they are.

This is a pure rename, so the main guarantee is that the project compiles and existing behaviour holds. A useful regression check would confirm three things. A SubForm under a stack of menu SubForms still counts as visible, and one under a non-menu form of a different type does not. Selecting the item-list and friend-list entries still opens the dialog chosen by args[0].